The report grid shows every item at once because loading the data overrides the grid's paged binding, so the pager does nothing. Items should be shown a page at a time. Columns without a mapping name, such as Quantity, should keep their styling and not disrupt the column setup.

When the view refreshes, it sets dataGrid.RowHeight to 45 and then assigns component.ReportItems straight to dataGrid.ItemsSource. As the existing comment says, that assignment takes the place of the PagedSource binding set when the page was built. After the first refresh the grid holds the whole collection and dataPager is cut off from it. I could set the binding again after each assignment, but it is simpler to give the items to dataPager.Source. The grid then keeps its PagedSource binding and gets one page at a time. The row height line stays as it is.

With paging back in place, I also need to check SetGridColumnPropreties. It matches each GridColumn against the definitionColumns by MappingName. A column shown through a DisplayBinding, like Quantity, has a null MappingName, so there is nothing to match it by. I will skip those columns so they keep the styling they were built with. Tests should check that the grid shows only one page after a refresh, that moving the pager changes which rows appear, and that the Quantity column is left alone while the other columns still get their header alignment.